The open-item list report query no longer builds against the current domain and component libraries. Several names it relies on have changed: the booking timestamp, the booking-origin values for the creditor and debtor ledgers, the SQL Server DBMS type, the logger type, and the table-type identifiers. The payment-term ID on an open item is also numeric now. The report should compile again and behave as it did before. That means the same cutoff-date filtering, the same ledger-side filtering, the same payment-term fallback for TageNetto, and the same rejection of unsupported databases. Payables and receivables lists depend on it.

The report class does a few jobs. It reads open items, their account records, bookings and payment terms, all through SQL built by sqlGenerator. When the option for the balance as of a cutoff date is set, it keeps only bookings dated after that date. It keeps only bookings whose BuchungsUrsprung matches the report side, creditor or debtor. It sets each item's TageNetto from a payment term. Right now it refers to BuchungsDatumUTC, BuchungsUrsprung.KrOP and DrOP, DbmsType.SqlServer, an ILogger type, and DbTableType members such as OpDebi, PKKredi, Booking and PaymentCondition. None of these match what the domain and components now provide. The sibling reports, by due date and by account, are being moved to the same new names, so this class has to follow.

Most of the fix is renaming. The booking time becomes BuchungsDatumZeitUTC, and the `<=` comparison against OpSaldoNachStichdatum stays exactly as it is. A booking stamped at the cutoff is still dropped and anything later is still kept. The ledger origins become Kreditorenbuchhaltung and Debitorenbuchhaltung, picked by IsKredi as before. The DBMS check compares against DbmsType.MsSqlServer. The loggers in both error paths become log4net.ILog, which is what DravaLio.GetLogger returns now. I'm not adding an adapter layer or keeping aliases for the old names. The other reports use the new names directly, and one vocabulary across the module is easier to maintain.

The table types map onto the German names. The debtor branch uses OffenerPostenDebitor and PersonenkontoDebitor, and the creditor branch uses OffenerPostenKreditor and PersonenkontoKreditor. Booking becomes Buchung and PaymentCondition becomes Zahlungsbedingung. The two values built ahead of the IsKredi branch, accountingControlTable and customerTable, have no obvious direct counterpart. I'm pointing them at OffenerPostenDebitor and PersonenkontoDebitor. Because they are set regardless of IsKredi, I still need to check how they are used further down and whether that holds for creditor reports.

The payment-term lookup needs the most care. Before, a null or empty ZahlungsbedingungID on the item meant "fall back to the account's PKZahlungsbedingungID". The ID is now numeric, so 0 is the "not set" value. Any non-zero value is turned into a string, because GetZahlungsbedingung still takes a string and the account-side ID is still a string. That keeps the old precedence: the item's own term wins, the account's term is the fallback, and TageNetto ends up 0 when nothing matches. The by-account report does the same thing by mapping 0 to an empty string, so the two agree. One thing needs checking: a legitimate payment term stored with ID 0 would now be treated as absent. That is probably fine, but worth confirming against the data.

The other two reports add a using alias for Zahlungsbedingung, probably because Belvara.Business.Domain now has a type of the same name. This file names Zahlungsbedingung without qualification in GetTageNetto and in the query builder, and it refers to Belvara.Business.Domain fully qualified. I should check whether an ambiguity arises here too. The projects referencing this report also need to build against the updated component and domain assemblies.

Tests should pin down the following:
- A booking exactly at OpSaldoNachStichdatum is excluded, and one a moment later is included.
- With IsKredi set, only Kreditorenbuchhaltung bookings survive, and otherwise only Debitorenbuchhaltung ones.
- An item with ZahlungsbedingungID 0 picks up the account's term, an item with a non-zero ID uses its own, and an unmatched ID yields TageNetto 0.
- A non-MsSqlServer connection logs the "Unsupported DBMS type" message and throws before any SQL is built.
- Debtor and creditor runs query the expected open-item and account tables.